In free and time mode, levels 11 to 20 cannot be finished. The per-frame completion check for those levels re-runs the level setup, so it never reports success and keeps resetting the timer and targets. The target panel probably does the same. These levels should show their real distance and score targets, complete once those are reached, and leave the running timer alone. This needs test coverage.

In the free-mode manager, cases 11 to 20 of the completion check do not check anything. They activate Levels[levelId - 1] and set NoOfCrashes, PassThroughCount, targetTime = 180 and TotalTime, so isLevelCompleted is never set. Every call puts the clock back to 180. The time-mode manager has the same fault, and there level 11 even uses a targetTime of 10. It looks like the setup block was pasted into the wrong switch. I will replace those cases with the same check the other levels use: distance at least levelDistance and Score at least LevelPoints, plus CloserViewCount at least closerPassed in time mode. The targets then come from the manager's fields and are not hard-coded again. The target panel probably has the same pasted setup for these levels, so it needs a look too. It should only fill TargetText from the fields.

In the free-mode test, I will set levelId 11 and targetTime 50, open the panel, and pin the text "Cover 10000 Meters distance and Score 600 in given Time" with targetTime still 50. Then I will set distance 10000 and Score 600, run LevelCompleteConditions, and expect isLevelCompleted with targetTime unchanged. LevelIntialize still needs to do the real setup, so I will check that levelId 6 activates Levels[5]. While I am in this test, I will also assert that ResumeGame clears AudioListener.pause. Whether it does that today still needs a look.